The main window code is noisy. It spells out full namespaces for file-path helpers and for the native interop attributes on its DPI imports, and it passes an explicit default argument to the notification fetch that adds nothing. This is part of a wider tidy-up across the app. Behaviour must stay the same: the tray still shows the first notification with the unread count, the taskbar icon still loads, and DPI lookups still work.

Right now `MainWindow` writes `System.IO.Path.Combine` and `System.IO.File.Exists` when it builds the taskbar icon path. All three native declarations (`GetDpiForWindow`, `MonitorFromWindow`, `GetDpiForMonitor`) carry `System.Runtime.InteropServices.DllImport`. The tray refresh calls `FetchNotificationsAsync(token, 1, default)`. None of this is wrong, only verbose. The same cleanup is going through the startup log code and elsewhere, so this file should read the same way. I'll add `using System.Runtime.InteropServices;` at the top and use the short `DllImport`. For `Path` and `File` I won't add `using System.IO`. The other files in this pass also drop the qualifier without adding a using, so System.IO is probably imported globally through implicit usings. I still need to confirm that in the project settings, or this file won't compile.

Dropping the trailing `default` only keeps the same meaning if that third parameter of `FetchNotificationsAsync` is optional and defaults to the same value. It is probably a cancellation token, but I need to check its signature before relying on that. I also need to watch for any other type named `Path` or `File` in scope that would clash with the short names. No test needs to change. A build plus a quick launch is enough to check that the icon appears, the tray notification and unread count update, and DPI scaling is unchanged.